The colour picker used on the widget customisation screen loses or wrongly keeps colours. If I pick a palette colour and switch away from the app, the dialog is back at the starting colour when I return, so the pick is lost. Pressing Back after picking still saves the new colour, although Back should discard it as Cancel does. The hex field also accepts values with a stray '#' in the middle, such as "#12#456", instead of showing the wrong-hex message. The dialog should keep the pick until it is confirmed or dismissed, and Back should leave the colour as it was.

The dialog fragment sets RetainInstance, so its fields, including resultColor, outlive a recreated dialog. Even so, OnCreateDialog rebuilds the view each time and, when CurrentColor is non-zero, resets resultColor to CurrentColor. It also fills the preview, the three seek bars and the hex text from CurrentColor. So whenever the dialog view is rebuilt while the app is away, the palette pick is overwritten and the user sees the starting colour again. The fix is to set resultColor from CurrentColor once, in OnCreate, which runs once for a retained fragment. OnCreateDialog then shows resultColor in the preview, the seek bars and hex text. colorCurrent keeps showing CurrentColor, because it shows the starting colour. I keep the existing CurrentColor != 0 guard as it is.

Back goes through a different path. The closing handler fires DialogClosed on every dismissal. The Cancel button restores CurrentColor before that, but a Back press probably only cancels and dismisses, so the palette pick in resultColor reaches the listener and gets saved. Overriding OnCancel to reset resultColor to CurrentColor fixes this in one place. OnCancel runs before the dismissal, so the listener gets the starting colour. I prefer this to catching the Back key on the dialog, because OnCancel also covers any other cancel route.

The hex check currently tests every character, the leading '#' included, against a set that contains '#'. That lets "#12#456" through. Checking only the part after the first character against the hex digits rejects it. The length of 7 and the leading '#' are still required, so the #AARRGGBB form stays rejected.

In the tests, I want to pick palette colour 6, leave the app through the widgets screen, relaunch, confirm, and find the picked colour both in the preference and on the title preview. In the bad-hex test, I add "#12#456" to the rejected values. I also add a Back press after a palette pick on the background button, and the WidgetBackgroundColor preference must stay unchanged afterwards. Separately, the customisation fragment should tint the line labels according to the override switch when the page loads. The test should pin that down by asserting the app's colour on the labels while the override is off.